In the options UI row-building code, the variables that hold an option's localized name and description are called nameLocalizer and descriptionLocalizer. They actually hold the localized text, not localizer objects. Readers are misled, so the names should say what the values are. Behaviour must not change.

Inside FillRows, for each option, the code calls OptionNameLocalizer.Localize(option) and OptionDescriptionLocalizer.Localize(option). It stores the results in nameLocalizer and descriptionLocalizer. Those results are the localized strings, or something string-like, that get passed on as the caption and description. In the sub-options branch they go to Grid.AddCategoryRow, and otherwise to descriptor.AddRow. Calling the results "localizers" mixes them up with the localizer services on OptionsService, which hurts most right where both appear in the same line. I'll rename them to caption and description, which match what the grid row shows.

This is a purely local rename, so no other file needs to change. I'm not adding a helper or reworking the Localize calls, since the only problem is naming. The argument order, the recursion into GetChildContext, and the AddValueChangedAction call all stay as they are. A test isn't really needed. If one exists, it should check that a row and a sub-option category still show the same localized caption and description as before.